The MAP enum that tells where files resolve carries a set of legacy alias names next to its seven canonical members. ENQ, PROGRAMDIR, ROOT, TMP, ffSETUP, SERTIFIKAAT, PAR, ALIAS, DATAMAP, LSDBMAP and STREAMMAP each duplicate ENQUETEMAP, LSDBrootMAP, TEMP, GLOBALPARAMETERS or IDLE. Because of these duplicates, callers do not consistently say which base folder they mean, and readers cannot easily see which code shares a location. The enum should expose only the canonical names, and every caller, tests included, should use them with unchanged behaviour.

In this merge code, paths still resolve through the alias members. The merge directory is created under MAP.ROOT, and RDBTOTAL.XML comes from MAP.ENQ. The per-survey MERGEKEY and MERGELABEL text is read with MAP.ALIAS, and LABELS.txt is written with MAP.ALIAS. Each alias is an enum value equal to its canonical target. ROOT equals LSDBrootMAP, ENQ equals ENQUETEMAP and ALIAS equals IDLE. So switching to the canonical names changes no resolved path. The call sites that pass full paths, built from G.ROOTDIR or from GetFULLNAMEinENQ, already rely on the IDLE base, which per its doc comment returns FN unchanged. Naming that base IDLE says this more honestly than ALIAS.

I am removing the aliases from the enum itself rather than marking them obsolete, so the compiler finds every remaining use. That means other callers must move too. Those include the reload and download code that uses ENQ, TMP, PAR and ALIAS, and the LIJSTEN code that uses ffSETUP for the Excel copy, which goes to TEMP. The tests that use PAR and ENQ also need updating. PROGRAMDIR, SERTIFIKAAT, DATAMAP, LSDBMAP and STREAMMAP are deleted as well. Any use of those elsewhere still needs a look, and a clean build is the check. Anything that persists or compares the enum as a number is unaffected, because the canonical members keep their order.

No test needs new behaviour. The existing tests should still pass after switching to the canonical names. In particular, the merge still rebuilds RDBTOTAL in the enquête folder and writes LABELS.txt to the full path it was given.